The animation setup in DashVampireAnimation wraps each indexer lookup, such as privalin1.animation["VampireHit"], in an explicit AnimationState cast before setting wrapMode. This happens for both privalin1 and privalin2. The casts add clutter and make the code harder to read. I'd like these statements to read plainly and keep exactly the same behaviour: the Loop default, and Once for the hit and collect clips.

Right now both setup blocks set the whole Animation component's wrapMode to Loop. They then fetch the VampireHit, AppleCollect and BloodCollect states through the indexer, wrapped in ((AnimationState)...), and set each one to Once. The indexer on Animation probably already returns AnimationState, so the cast looks redundant. It only adds parentheses around every line. Other scripts have the same clutter, like ((Component)other).tag and yield return (object)new WaitForSeconds. Those are being cleaned up along with this one, so the style will match across files.

The fix is to drop the cast and leave the indexer access and the wrapMode assignment alone. I'll do that for all six statements, three for privalin1 and three for privalin2. I don't want a helper or a loop over the clip names. That would change the shape of the code more than this cleanup needs, and these blocks are short and set up on purpose. Behaviour has to stay the same. The looping default, the CrossFade to VampireFlight when controller.IsMoving() is true, and the clip names all stay as they are. If a clip name were missing, the indexer would return null and assigning wrapMode would fail, with or without the cast, so that risk doesn't change. To check it, I'd confirm the script still compiles and that the hit and collect clips still play once before the crossfade takes over again.